With the WhiteBrushed theme, the dial's red needle is drawn right through the centre of the gauge, and nothing covers the pivot where it meets the face. The pointer should sit on a mounting cap at the centre, as it does in a finished dial. This also keeps the WhiteBrushed look consistent with the other styles. Unused imports in the gauge code should be tidied up along the way.

RenderRadialPointer for WhiteBrushed paints the blurred trail with Basic_RenderRadialPointerMultiBlur and then the solid needle with WhiteBrushed_RenderRadialPointer, and it stops there. Nothing covers the centre afterwards, so the red needle stays visible at the pivot. The fix is to call WhiteBrushed_RenderRadialPointerMount(paintInfo) last. Drawing order is what matters here. The mount has to come after both the trail and the needle so it sits on top of them, which is the same reasoning as the existing comment about painting the trail before the needle. The call only needs paintInfo, so I expect the mount to be centred on the dial and not to depend on the value.

I am also dropping the SkiaSharp.Extended.Svg using from this file, and cleaning up unused usings and delegates elsewhere, because it is likely nothing still references them. The build will confirm that. A test should render each style, WhiteBrushed included, with the pointer settled at a value. It should check that the needle is red along its expected angle and that the centre pixel is not needle-red, since the mount covers it there.